Host runs have no way to supply an advertise icon image, so whatever depends on it always sees an empty value. The object dump also never shows what texture a renderer carries, or whether the renderer is hidden. I want both configurable and visible so textured objects can be inspected from the console.

At startup, Program sets the culture and fills Settings.serverUrl from the AD_SERVER environment variable, falling back to a local adnetworks.json URI. Nothing feeds Setting.iconAdvertiseIMG, so it stays at whatever default it has. I'll read it from a new AD_ICON variable in the same style, defaulting to an empty string so runs without the variable behave predictably. Whether Setting and Settings are distinct types still needs a look; I'm assigning to Setting.iconAdvertiseIMG as named. The dump line currently prints active state, position, scale, label text, sprite name and rigidbody velocity, but never the renderer. I'll add the material's mainTexture name, guarded against a missing renderer and a null texture, and append "(hidden)" when renderer.enabled is false.

The new Sandbox layout in Layouts brings in objects whose textures are worth inspecting. A test should check that a disabled renderer prints the hidden marker, that objects with no renderer or no texture print no texture entry, and that AD_ICON, when set, reaches the setting.